When a message arrives and its repeated field is still null on the target object, the deserializer reads every entry and then loses them. The list field stays null, so the asset statuses, character details, character summaries, training statuses and capsule statuses come back empty even though the data was on the wire. This matters for any fresh instance whose list fields start out null. Such a message should come back with its repeated fields filled with the decoded elements. It should look the same whether or not the caller pre-populated the lists.

In each repeated-field branch of this serializer, the code copies the instance's list reference into a local variable, such as `instance.assetStatusList` or `instance.characterDetailList`. If that reference is null, it creates a new `List<>` and assigns it only to the local. It then loops over consecutive headers with the same field number, filling the local list. When the instance already holds a list, elements go into the shared object and nothing is lost. When the field was null, the freshly made list is never stored back. It is simply dropped at the end of the branch, and the field on the instance stays null.

The fix I want is to assign the new list to both the instance field and the local in the same expression, as `instance.X = list = new List<...>()`. Another route would be to write the field back after the read loop finishes. However, the null check is the one place that knows the list is new. Assigning there keeps the existing-list path untouched and leaves no chance that an early exit from the loop skips the write-back. It also keeps each branch's shape the same, which matters because this code is repetitive. The same pattern appears in the other serializer partials. I see it for `characterDeckList`, `stageNormalRecordList`, `menuBadgeList`, `rewardList`, `clearEventReward`, `itemList`, `activatedTrainingStatList` and others. Those all need the same treatment, and I should probably grep for any remaining `= new List<` under a null check that never stores the list back.

There are edge cases to cover. Nested branches, such as the training total status list inside deeper blocks, use the same local-name pattern, so each one needs its own field named correctly. When a message carries the field split across non-adjacent positions, the second occurrence now finds the list already attached to the instance and appends to it, which is what merging should do. Before the fix, the second occurrence would have built yet another throwaway list.

A test should deserialize each affected message into a fresh instance whose lists are null, then assert that the counts and element values match what was encoded. It should also cover a non-null pre-existing list to confirm that entries are still appended. Finally, it should cover an encoding where the repeated field's entries are interleaved with other fields.